The main form in ElneNex.Forms carries a `components` container and a `Dispose` override that exist only to manage it. Nothing else appears to use them. The form should drop this dead designer plumbing so the code is simpler, while its behaviour and disposal stay the same.

Right now `InitializeComponent` creates `components = new Container()`. The `Dispose(bool)` override disposes that container when `disposing` is true and it is non-null, and then calls `base.Dispose`. From what I can see, nothing is ever added to the container. The menu strip, the menu item and `elementInfoDisplay` are built directly and hang off the form's control tree, so the base `Form.Dispose` already tears them down. That makes the field, the allocation and the override dead weight. With them gone, the `System.ComponentModel` using is no longer needed either.

I still need to check the rest of `InitializeComponent` and the file for anything that takes `components`, such as a ToolTip, Timer or ContextMenuStrip constructed with it. If one exists, removing the field would break the build or leak that component. Once the field goes, the compiler will catch any reference I missed. A reasonable test opens and closes the form and checks that its controls end up disposed without errors.